In USB mode, each time the page runs its device-detection path it starts another background polling loop, and older loops keep running. Lock commands then get sent several times, and the extra threads build up. Only the most recently started loop should stay active.

In USB mode the code starts a task with Task.Factory.StartNew that loops forever. On each pass it checks devManager.detectLockFlag and, if the flag is set, sends CMD_SUB_LOCK through danteConn.NotifySendThread. The only way out is exitFlag. Nothing stops an earlier loop when the path runs again, for example on reconnect or re-entry, so a new loop starts beside the old ones. Probably every one of them reacts to the same lock flag and sends duplicate commands.

I'm adding a generation counter, detectGen. Each launch takes a new value with Interlocked.Increment and captures it. The loop compares that value to Volatile.Read of detectGen at the top of each pass and again next to the exitFlag check. A stale loop then returns by itself. Setting exitFlag would not work here, because it would also kill the new loop. Storing a CancellationToken would need more plumbing.

A stale loop can still finish the pass it has already started. That means at most one extra send before it sees the change.

A test should start detection twice and check that only one loop still sends lock commands. It should also check that exitFlag still ends the current loop.